The settings page and the debug log sometimes show raw translation keys starting with "DisableSocialInteractions." instead of readable English. Players should see "Disable Social Interactions" as the settings title, plain labels on the page, and log lines such as "Blocked Chitchat".

The mod takes its visible strings through translation keys under the "DisableSocialInteractions." prefix. A key with no English entry probably comes out as the bare key, so a broken entry shows on the settings page or in the log. The fix is most likely in the English language data rather than in C#, so I want a test that catches any key that fails to resolve, whichever one it is. Checking each string by hand would go stale as strings are added.

The test checks that SettingsCategory() returns "Disable Social Interactions". It turns on both ModsConfig.BiotechActive and IdeologyActive so the DLC-gated rows draw too, then asserts that DrawPage() contains no "DisableSocialInteractions." text. It then enables debug logging, has alice try chitchat with bob, and asserts that the log says "Blocked Chitchat" and contains no raw key.